Pressing the 結束 (Exit) button on the AP103 menu screen is supposed to end the program, but today there is nothing that checks it really does. When AP103 is started as the program is normally started, clicking Exit should make the whole process end within a reasonable time. It should not leave a window behind, a hidden form, or a process still running. A cashier who presses Exit expects the program to be gone. A leftover process can hold the database connection and get in the way of the next start.

The existing test classes, BrowseTests, StartTests and PictureTests, all build fmAP103 inside the test runner through StartForm and close it with f.Close, mostly in a Finally block but in one PictureTests test straight after its asserts. The fix probably makes the exit path end the process for real, and then closing a form inside the test host could take down the runner too. So I switch every one of those cleanups to f.Dispose. That frees the form without going through the close path that Exit now depends on. I still need to check the form's closing handlers to confirm that Dispose skips them.

The Exit behaviour cannot be proven in-process, because a real exit would kill xUnit. Instead I run the built assembly under mono from WorkDir, the way the program starts. That needs the folder, AP7.ini and the saved APID settings without building a form, so I split that setup out of StartForm into Prepare, and StartForm calls it. To find the window I use xdotool to search for visible windows whose title starts with "Menu". I take the list first, then subtract it, so any stale window from an earlier run is ignored. I poll up to 120 times at 500 ms intervals and assert that a window turned up and that the process has not already exited.

Clicking must hit cmdExit itself. It sits at (906, 5), 94 by 31, on the bottom panel that begins at y 682, so its centre is 953, 702 in window coordinates. I write that arithmetic in a comment so a layout change is easy to trace. The test then pins down that the process exits within 30 seconds. The Finally block kills the process if it is still alive, so a failing run does not leave mono running. The database gets one menu type first so startup has something to load.